The building and HUD UI components describe themselves in plain // comments, so the descriptions do not appear as documentation in the IDE. Their spacing inside parentheses also differs from the project's usual style. The Buildings UI classes' EditorSetUp calls to EnsureComponent need to keep resolving.

BuildingSleepButton has a one-line // comment above the class. Its calls are written with spaces inside the parentheses, as in SetActive( building.BuildingState.finished ). EditorSetUp calls EnsureComponent( button, out button ) as a bare, unqualified call. The sibling HUD slots (ActionSlot, NeedSlot, GoodsSetSlot and others) follow the same pattern, so I am cleaning the whole group in one pass. I turn each class comment into a /// <summary> block so it shows up in tooltips, and I tighten the parenthesis spacing. Behaviour stays the same: the button still toggles SwitchSleep on the negated isSleeping, and SetUp still shows the button only when the building is finished.

The Buildings.UI classes are different. BuildingSleepButton, ConstructionPriorityPanel and BuildingWorkerSlot will call EnsureComponent as this.EnsureComponent, while the HUD classes keep the bare call. That suggests these classes probably reach EnsureComponent through an extension method, and an extension needs the explicit this receiver. I still need to check which EnsureComponent that resolves to for GameMB and MB there. The check is that the project compiles and that EditorSetUp still fills in the button reference.